The ExactTarget channel plugin is out of step with the shared model enums. It still refers to column data types, repeater display modes, dynamic content modes and social channels by names that the shared definitions no longer use, so the plugin does not build against them. The LuxSci plugins and the outbound delivery code are being brought onto the same canonical names. ExactTarget needs the same alignment so it compiles again. The AMPscript it generates for every data type, repeater layout, dynamic content mode and social link should stay exactly as it is today.

Right now the ExactTarget rendering code branches on `ColumnDataType.DateOnly`, `Float` and `NumericId`. It also uses `RepeaterDisplayMode.RepeatRow`, `SeperateRows` and `Table`, `DynamicContentMode.AttributeValues`, `ModelBand` and `Scoring`, and `eSocialChannel.DiggIt` and `Myspace`. Those members decide everything the plugin emits. They pick which `Format(...)` call a tag gets and whether a repeater writes a header, rows and a footer or a plain table. They also control whether @RepColCount is declared, how a dynamic content field name is chosen, and which socialTypeid and icon a social link gets. The shared enums now use different names. The sibling LuxSci plugins and the outbound delivery code are moving to `Money`, `Integer`, `Override`, `CustomHTML`, `CustomText` and so on. So this file's references no longer resolve.

The fix is a like-for-like rename at each use site. `DateOnly` becomes `Date` and `Float` becomes `Double`. `RepeatRow` maps to `CustomHTML`, `SeperateRows` to `CustomText` and `Table` to `DefaultTable`. `ModelBand` becomes `ModelProject`, `AttributeValues` becomes `Attribute` and `Scoring` becomes `DataflowTemplate`. The social channels become `Diggit` and `MySpace`. The mapping has to follow meaning, not spelling. RepeatRow is the HTML layout that wraps its header through `GetHeaderString` and tracks columns per row. SeperateRows is the text layout that appends a non-empty header as-is and skips the row opening and closing strings. That is why they land on `CustomHTML` and `CustomText` respectively. The LuxSci code makes the same split between its HTML and text modes.

I could add aliases or extension helpers so the old names keep working. That would leave two vocabularies for one concept across plugins, and the other plugins are moving straight to the canonical names. Renaming at each use site keeps every branch's body untouched. That makes it easy to check that the generated script does not change.

The one place that is more than a rename is the numeric case in the dynamic content value switch. `Integer`, `Float`, `NumericId` and `Money` currently share the branch that leaves values unquoted. With `Double` replacing `Float`, I drop the `NumericId` label because it probably no longer exists in the shared enum. I still need to check whether numeric-id attributes are now reported as `Integer` or some other member. If they are not, their values would fall into another branch and be quoted. The date branch keeps `Date`, `DateTime` and `Time` together. The `DataflowTemplate` case still uses the field name "OutputName" with a data type of 0.

Several comments still say RepeatRow, SeperateRows or Float. They describe behaviour that does not change, so they can stay for now. They are worth tidying so readers are not sent looking for members that no longer exist. I also need to search the rest of the ExactTarget project for any other uses of the old names. Other files in it probably reference them too.

Tests should confirm that output is unchanged for each mapping. A `Date` attribute with no explicit format should use the template's SystemDateFormat. `Double` and `Money` should keep their two-decimal formats in both the direct path and the repeater path. `CustomHTML` repeaters should emit the @RepColCount block and wrapped header and footer. `CustomText` should emit bare non-empty headers and footers with no row wrapper strings. `DefaultTable` should still take the table path for both test and live fulfillment. `ModelProject` dynamic content should iterate bands and `Attribute` should iterate values. `Diggit` should produce typeid "3" and `MySpace` typeid "4".